If the USB link is lost and later re-established, an instrument plugged in afterwards is not detected: its model is never read. The application should keep reacting to instruments connected after any reconnection, as it does on the first connection.

Right now usbDeviceConectado and usbDeviceDesconectado are attached to usb.deviceAddedEvent and usb.deviceRemovedEvent only inside the first-connection branch. The old comment says it outright: reconexao creates a new USBLib that has no handlers. So after a reconnect, plug events go to an object nobody listens to, and the model byte is never requested. I'll move both assignments out of that branch so they run on every pass, whichever USBLib is current. Reassigning the same delegates on the first connection is harmless because these are assignments, not += subscriptions, so handlers can't stack up.

The test needs to force a real reconnect. It connects 'g', opens the form, and deletes the instrumento.hid file so the watcher reports the device as unavailable. It then calls solicitaSaidaModoEscravo, expects SEM_RESPOSTA, and through enviaPacote that goes down the path that builds a new USBLib. After that it connects 'l' and checks that testadorModelo ends up as 'l' within the timeout.